Recommending a candidate to a job that has no client fails, and so does adding a step to an application on such a job. Both paths read the job's client without checking whether it exists. Jobs without a client, with ClientId null or 0, should still accept recommendations and steps. They should simply skip the client-dependent parts.

There are two places that assume a client is present. When the cooperation flag is computed, the first condition compares job.Client.CompanyId with the staff's company. With a null Client this throws before the Managers check can run. When a step is added, UpdateContractWarrantyTime is called with this.Job.Client. The existing comment admits that this only works if Client is loaded even when ClientId is empty, because the guard for a missing client comes after that call. For a job with no client, Client is probably just null, so the step path breaks as well.

I'm fixing this at the call sites rather than relying on the later guard. In the cooperation check, a null client means the "same company as client" test is false. The manager checks then decide the result alone. In the step path, I call UpdateContractWarrantyTime only when Client is non-null and replace the stale comment. The step is still added, consistent with the existing comment about client-less jobs. Tests should cover a job whose ClientId is null or 0. Recommending to it should not throw and should work out isCooperation from the managers alone. Adding a step should add it and leave the contract warranty time unchanged.